The Points to Polygons dialog is wired to the Points to Polylines tool's parameter definitions. It looks up its inputs by the polyline tool's parameter names, so it may bind to the wrong entries or find nothing at all. Its output page is a bare generic page rather than a proper output data source selector with a suggested default path. The tolerance distance is also requested under an older parameter type.

The dialog should bind to the polygon tool's own parameters and offer the same output and statistics behaviour as its sibling point-conversion tools. Users should get a correct, working form.

Today the constructor builds five pages and pushes them into PageViewModels with AddRange. Every parameter is fetched with nameof on Points2PolylinesParameter members: INPUT_FEATURES, OUTPUT_FEATURES, GROUP_BY_FIELDS, ORDER_BY_FIELDS and BOUNDRY_EXPAND_DIST. That is probably a copy from the polylines view model. It only works while both tools happen to share those names. The polylines view model is moving to its own tool's parameter names, and this one should stop borrowing them too. The output page is a plain ParameterPageViewModel over an IDatasetSource, so the user gets no output selector and no generated default path. The distance is fetched as an IRangeParameter. The statistics hookup goes through ShowStatistics.

I want this view model to match the pattern the neighbouring view models are adopting. Pages go in through AddPages. Parameters are looked up through Points2PolygonsTool's own name constants: InputFeatures, OutputFeatures, GroupByField, OrderByField and Tolerance. Statistics subscriptions use ChangedByStatisticsProperty with the same three StatisticsPropertyType values as today. The output page becomes a DataSourceSelectorViewModel fed with Points2PolygonsTool.ToolNameToGenerateDefaultPath, as the polylines model does. The tolerance becomes a LinearUnitParameter and keeps IsRequired = false. Unlike the polylines dialog, there is no close-line option here, so the page count stays at five.

The risk is a name or type mismatch between what the view model asks for and what the tool registers. Such a mismatch probably surfaces as a lookup failure or a null page at runtime rather than at compile time. I still need to check that the polygon tool defines those names and registers the tolerance as a LinearUnitParameter. A test should build the view model against a real Points2PolygonsTool and check several things. It should find five pages of the expected types. Each page should bind to the polygon tool's parameter instances. The output page's default path should come from the tool name. The tolerance page should stay optional.